In the device plug-in form, every lookup of a LonMark object by programmatic name (Node Object, DI[n], Relay, Meteo Station, Time Keeper, the meteo sub-objects, Sblnd Protection[n], Level Compare[n]) wraps the result in an explicit LcaLonMarkObject cast, even though the lookup already gives that type. The repeated cast adds noise to already long lines and draws redundant-cast warnings from the IDE and analyzers. The form should read cleanly and build without those warnings, while loading configuration properties and setting the window title exactly as it does now.

Right now each Load...CP method and each form-switching handler fetches its LonMark object with one long expression. It casts m_device.Interface to LcaInterface, casts its LonMarkObjects to LcaLonMarkObjects, calls ItemByProgrammaticName with a literal name or a formatted "DI[{0}]", "Sblnd Protection[{0}]" or "Level Compare[{0}]" string, and then casts the result to LcaLonMarkObject. The method that starts with "Time Keeper" keeps reassigning the same obj variable for each sub-object: Wind, Brightness, Twilight, Rain, Frost, Temperature, Global Radiation, Humidity, Air Pressure and Sun Position. Every one of those assignments carries the same outer cast.

That outer cast is redundant. The variable is declared as LcaLonMarkObject, so the only thing the cast can do is repeat what the typed collection's ItemByProgrammaticName already returns. The IDE and analyzers flag each one as an unnecessary cast. With twenty-two copies in the file, those warnings hide anything more useful, and the extra parentheses make already long lines harder to scan.

The fix is simply to drop the outermost (LcaLonMarkObject) cast everywhere it wraps ItemByProgrammaticName. I'm deliberately keeping the inner casts to LcaInterface and LcaLonMarkObjects. Those narrow m_device.Interface and LonMarkObjects to the concrete types that expose the typed lookup, and removing them would probably change which overload or return type is used, or stop the code from compiling. I could also pull the repeated chain into a small helper that takes a programmatic name. That would shorten things further, but it is a wider refactor than the warning cleanup calls for, and it would add a new member. I'd rather keep this change purely subtractive so it is easy to review as having no behavioural effect.

Before I commit, I need to confirm that ItemByProgrammaticName on LcaLonMarkObjects really returns LcaLonMarkObject, or a type implicitly convertible to it. If it returned a base interface or object, removing the cast would break the build instead of silencing a warning. A clean compile will settle that. If the lookup returns null for a missing name, nothing changes: a cast of null to a class type is also null. The obj.Name dereference used to build the window title would fail the same way before and after, so I am neither fixing nor introducing anything there. An explicit cast can throw where an implicit conversion can't, but that only applies if the runtime object weren't an LcaLonMarkObject. Since the static type already guarantees it, there is no change in that respect either.

No other code should need to change, and the method signatures, the force_init checks on the cp... fields, and the Text assignment using "LanreRa Plugin" and obj.Name stay as they are. I'll do a search across the file for any remaining "(LcaLonMarkObject)((LcaLonMarkObjects)" occurrences so none are missed. That includes the handlers that show m_FNodeObj, m_FDigitalInput, m_FRelay, m_FSblndProtection and m_FLevelCmpare.

For verification, the main check is that the project builds and the redundant-cast warnings for these lines are gone. A behavioural test, if one is practical against the LCA object model, should open the plug-in for a device, switch to each form, and confirm two things. The title reads "LanreRa Plugin - " followed by the object's name, and the configuration properties load for the indexed objects, such as DI[0] and the last valid Level Compare index.